When CHESS_ROOM_URL is not set, the client leaves the room server name at whatever built-in value it already has, which probably does not point at a usable local server. Running it with no configuration should connect to a room server on the local machine by default.

Today Main reads CHESS_ROOM_URL and only assigns GUIQuabetix.servername when the value is non-empty, adding a trailing slash if one is missing. If the variable is absent, servername keeps its existing default. That default is decided elsewhere, and I still need to check whether it is empty or points somewhere unhelpful for local play. Either way, running without the variable does not reliably reach a local room server.

I'll use null-coalescing on the environment lookup to fall back to a loopback address on port 8080, and apply the slash normalisation unconditionally. Then an explicit value and the default follow the same path, and there's no need to also change GUIQuabetix's own initialiser. One behaviour shifts: a variable that is set but empty is no longer skipped and now normalises to a bare slash. That case needs a look. Tests should check that the default is used when the variable is unset and that a value without a trailing slash gains one.